When a track section is regenerated more than once, earlier in-game objects are left behind. Stale trigger copies pile up, and a section whose ends both have curvature ±180 keeps border objects from an earlier pass even though its borders are switched off. Regeneration should leave only the objects for the current pass.

Every call to this generation method instantiates a new trigger from m_triggerPrefab, parents it to the section's transform and overwrites m_triggerInstance. The previous instance is never cleaned up, so each repeated pass leaves an orphaned trigger under the section. The ±180 curvature check has a related gap. It clears m_useLeftBorder and m_useRightBorder, but if borders were already built while those flags were still on, m_leftBorder and m_rightBorder stay in the scene. Clearing the flags only stops new borders from being made.

The fix is to Destroy the old trigger's gameObject before instantiating the new one. Inside the ±180 branch, it also destroys any existing left and right border objects, with null checks so first-time generation still works. I update the comment so it says borders from earlier passes are removed. Destroy is deferred until the end of the frame, so the old objects linger briefly; that is probably fine here. I still need to check that no other code keeps references to the old trigger. A test should regenerate a section several times and assert there is exactly one trigger child. It should also confirm that once both curvatures hit ±180, no border objects remain.